The SQLite helper layer misbehaves in several quiet ways. Two of the ExecuteNonQuery overloads roll back a failed statement and then return 0, so callers never learn that a write failed. SelectPaging reports the total row count of the whole table and ignores the filter. DataTableToJson produces invalid JSON when a string contains quotes, backslashes or newlines. Turret damage values come out wrong when the thread culture uses a decimal comma. I want errors to reach the caller, paging totals that count only matching rows, JSON that parses back intact with nulls preserved, and culture-independent numbers.

Today the ExecuteNonQuery overloads that take a SqliteCommand, or a command text with a CommandType, catch every exception, roll back and fall through to return result. A failing insert therefore looks exactly like an insert that touched nothing. The overload that takes parameters already rethrows after rollback, so the fix is to make the other two behave the same way and to correct their doc comments. The query helpers that already rethrow leave the connection open on that path, so I close it in their catch blocks too. SelectPaging builds its count as "select count(*) from " plus the table name and never adds strWhere. That is why recordOut can be larger than the number of rows that actually match. Adding the where clause fits, because the method already requires strWhere to be non-empty.

DataTableToJson appends the result of ToString straight into quotes. Any quote or backslash in a value breaks the output, and DBNull turns into an empty string rather than null. I want LitJson to handle the escaping instead of hand-rolling it, so that the output round-trips through JsonMapper. The damage problem probably comes from a parse that uses the current culture. Under de-DE, "0.4" does not read as 0.4, so the parsing should use a fixed culture.

The tests should pin down each behaviour separately. An insert of LevelId 1 into a fresh database should throw SqliteException through both overloads, presumably because that row already exists. Paging with a filter of LevelId<=3, a page size of 2 and a current index of 2 should report a total of 3 and a first row of 3. A row holding quotes, a backslash, a newline and a DBNull should read back unchanged, with the DBNull as null. GetTurretInfoByTurretId(1) should give 0.4 under de-DE, and the test must restore the original culture in a finally block.